The controller code is harder to read than it needs to be. The parameter of OnNewEntityType is called entityType, yet it holds an integer ID next to a Model.EntityType argument named type. The camera and selection methods also keep one-shot local variables that add nothing. This should be tidied with no change in behaviour.

Right now OnNewEntityType(int entityType, Model.EntityType type) passes both arguments to every View.IViewController in Views. The name entityType reads as if it were the type object, while the actual type object is called type. Renaming the integer to entityTypeId makes its role plain. It is only a parameter name, so the call to controller.OnNewEntityType stays positional and callers are unaffected. Separately, the camera-change method and SelectEntity each create a ChangeCameraJob or SelectEntityJob in a local called job, use it once in Jobs.Add, and never touch it again. Passing the new object straight to Jobs.Add is equivalent.

I am not changing the flag updates just before each Jobs.Add, such as CameraChanged and SelectedEntityChanged. Their order relative to queuing the job stays as it is. The same kind of naming cleanup is going into the view components in this pass, so this file is just one part of it. Nothing here has new behaviour to test. What needs confirming is that the build succeeds and that entity types, camera changes and selection still reach the views as before.